The business-layer classes still send every caught exception through the old error-wrapping helper, VSTLError, in their Catch blocks. The shared error helper is being renamed to LANVOVEXError, and all callers have to move to the new name. Otherwise the code will stop compiling once the old name is gone, or errors will keep going through a path that is being retired. In bTDODCControl and its sibling classes, each method should raise its errors through LANVOVEXError, with the same method names and module name as today. No other behaviour should change.

Every public method in bTDODCControl follows the same pattern. The method's body sits in a Try block, and the Catch block rethrows the result of calling VSTLError with the exception, a method-name string and gModuleName. FillProperties, FillRs, GetRecord, InsertUpdateRecord, RecordChanges, GetList, GetBaseType and three data-fetch functions all do this. The three fetch functions call GetCurrency, GetACType and GetRecord, and all three pass "GetACType" as the label. There is also a comment in FillProperties that names VSTLError. It explains that CurrencyCode is read without a null check, so a null value fails the assignment and is rethrown through the helper.

The need comes from the helper's name rather than from any fault in this class. The wrapper these classes rely on is moving to the name LANVOVEXError, and the same edit runs through biNPAINTIndicator, bTaxLocation, bCellProviderMaster, bStates, bListenerMaster and probably more. The signature still takes an exception, a procedure name and a module name. Because of that, each call site only needs its identifier swapped, and the arguments can stay exactly as they are.

I could add a VSTLError shim that forwards to the new function, which would mean touching no callers. I'm not doing that. Two names for one concept tend to drift apart, and the point of the change is to retire the old path. A plain rename at each call site makes the change easy to review. Each call-site edit stays inside one Catch line, and the existing Finally blocks that set rsTemp and objData to Nothing stay as they are.

I'll preserve the existing argument strings as they are, including the three methods that all report "GetACType" even though two of them are really the currency and record lookups. Fixing those labels would change what gets logged, and it is a separate decision that doesn't belong in a rename. Exception variables also differ in casing: ex in some places, Ex in others. VB is case-insensitive, so this doesn't matter, and I'll leave each one as written. I also need to update the comment above the CurrencyCode assignment so it names the new helper. A stale reference to VSTLError there would mislead whoever reads about that null case.

The wider job is to cover every reference. After editing, I should search the whole solution for VSTLError, in code and in comments, and make sure none remain. That includes the sibling classes above and any modules not yet touched. I also need to check that LANVOVEXError is actually defined and visible to this project, and that it returns something throwable, as VSTLError did. bTaxLocation wraps the call in parentheses inside Throw, and those call sites just need the name inside the parentheses changed.

For testing, the key point is that error behaviour stays the same. A test could make a method throw, for example by feeding FillProperties a row whose CurrencyCode is DBNull. It should then check that the exception that comes out was produced by LANVOVEXError and carries "FillProperties" and the module name. A similar check on GetList and InsertUpdateRecord would confirm the labels are unchanged. A build of the whole solution with no leftover VSTLError references is the other thing to pin down.